The trip and other services read their injected settings (contact rules, money rules, client-life options) under scattered, inconsistent names that look like locals. That makes the code hard to follow. The settings should be held as clearly named per-instance state, with identical behaviour.

In this part of TripService, the assistant card reads the contact settings as `contactOptions` and the money settings as `moneySettings`. These are probably captured constructor inputs. Nothing in the method marks them as service state, and each service names the same settings differently: `lifeOptions`, `livesOptions`, `clientOptions`, `tripsUsd`, `dormancyOptions`. I want each service to keep its injected settings as explicitly named, underscore-prefixed instance fields and to read them from there. The companion services get the same treatment, though the money rules are named `_moneyRules` here and `_clientMoney` in the other services. I am choosing a rename over wrapping the settings in a new aggregate object, because this is a naming cleanup and not a redesign.

No logic changes. Rapport stays null unless the client is a guest and the contact settings exist with `RapportOn` true. The null-forgiving access that follows relies on that same guard. `ClientMoney.Traits` still gets the money rules and may return null, and `ThanksUsd` already accepts a null first item. I still need to check that each new field is assigned from the same constructor input the old name referred to. That matters most where the names now differ, as with the money rules. Tests should pin down that rapport is null with no contact settings, and that the thanks amount matches for clients with and without traits.